The download-or-upload prompt that appears when going online no longer builds against the current DTMKit and DTMLib APIs. The message-box enums it uses and the online-manager action values have been renamed. `Config` is now ambiguous and has to be pinned to the DRASATOR DTMLib config. The prompt is also confusing: users pick Retry for download and Cancel for upload. The prompt should compile again and offer a clear Yes/No/Cancel choice, where Yes means download, No means upload, and Cancel means neither.

Today, when `askUser` or `deviceConfigurationChanged` is set, the method reads a localized message and title through `Config.DefaultResource`. It then calls `mKernel.OnQuanevelDialog` with `MessageTypesEnum.Question`, `MessageButtonsEnum.RetryCancel` and `MessageDefaultEnum.DefaultButton1`. `MsgRetry` sets `ActionAfterOnline.DownloadAfterOnline`, `MsgCancel` sets `UploadAfterOnline`, and anything else returns false. None of these enum members exist under those names any more. The sibling files are being moved to forms like `DTMState.Online` and `StandardFunctionIds`, and they add a `Config` alias, so this file needs the same treatment.

I add `using Config = DRASATOR.DTMLib.Config;` to settle the ambiguity. That matches the other files and avoids fully qualifying every use. For the dialog I pass `messageQuestion`, `buttonsYesNoCancel` and default `buttonYes`. The switch then maps `buttonYes` to `ActionAfterOnline.Download` and `buttonNo` to `ActionAfterOnline.Upload`. I could keep a two-button layout, but Yes/No/Cancel keeps an explicit way to back out, and that way still lands in `default` and returns false. The comment above the call needs updating so it describes yes and no, not retry and cancel.

Cancel, closing the dialog, and any other result must leave `ActionAfterOnline` untouched and return false. The localized message text probably still talks about retry and cancel, so the resource strings need a look. A test should check three things: Yes yields `Download` and true, No yields `Upload` and true, and Cancel yields false with the action unchanged.